The documentation comments on the remoting wrapper RJobServer are out of date. The class summary says its members go straight to Impl without marshalling to the owning thread. The HServer setter comment says null throws NullReferenceException. Both claims contradict what the code does, which misleads anyone using these wrappers across threads. The comments should describe the real behaviour.

The HServer getter and setter in RJobServer both check InvokeRequired and route through Invoke before touching Impl. So the class summary's line about calling Impl directly without marshalling is wrong, at least for HServer. The setter also checks `value == null ? null : ...`, so null passes through as null rather than throwing. The comment about NullReferenceException is wrong too. A non-RHSERVER value still fails the cast, so the comment should accept "an RHSERVER or null". The summary should drop the marshalling claim rather than replace it with a new guarantee I haven't checked for every member.

The same stale wording appears across the other R* wrappers, including RRenderGlobalContext, RParamDef, RGeoTableItem and RRenderInfo. I'll correct their summaries and setter comments the same way. This is comment-only work, so code behaviour stays the same. If any test is added, it should pin two things: assigning null to HServer sets the native value to null, and a foreign IHSERVER still throws InvalidCastException.